The middle pole in the menu, the one spanning the on/off board group, grows taller every time the menu is laid out again. Its Y scale is multiplied by the group's height on top of whatever scale it already has, so each relayout compounds the previous one. The pole should come out the same size on every layout: the group's height times the pole's original prefab Y scale, no matter how often the layout runs.

In the layout code, when `onOffBoards` is non-empty, the middle pole is positioned between `middlePoleTop` and `middlePoleHeight`. Its new Y scale is then computed as `height * scale.y`, where `scale` is the transform's current `localScale`. On the first pass that current scale is the prefab value. After that it is the already-scaled value, so every later layout multiplies the height in again. The existing comment even says so. The cause is reading the base scale from live state that the same code overwrites.

The fix is to capture the prefab's Y scale once, at the point where `middlePoleTransform` is found via `menuSliderTransform.Find("MiddlePole")`. I'll store it in a new float field, guarded by a null check because the lookup can fail. The layout then multiplies `height` by that stored value. X and Z still come from the current scale, which the layout never changes, so they stay stable.

Another option is to reset the scale before each layout, but that would need the same stored value anyway. The else branch that handles an existing pole with no boards is untouched. I also need to drop the comment line that describes the compounding.

A test should run the layout twice with the same on/off boards and check that the pole's Y scale is identical both times and equals the group height times the original Y scale.